The local variable holding the contextual help object in the menu-creation help code is misspelled as "contexHelp". That makes the code harder to read and search. Give it a correctly spelled, descriptive name, with no change in behaviour.

Inside the try block of CreateMenu, the code builds an Autodesk.Revit.UI.ContextualHelp of type Url from commandEHelp.GetHelpURL() and stores it in a local named contexHelp. It then uses that local in two places: SetContextualHelp on dropDownButton.CreatedButton, and the same call on each PushButton returned by GetItems. The name is simply a typo. I'm renaming it to contextualHelp, which matches the type name and reads naturally. Shorter names like help were possible, but they would be vaguer.

Because it is a method-local, the rename only touches the declaration and its two uses here. Nothing outside the block can depend on it. The surrounding behaviour stays exactly as it is: the catch that swallows failures, the CreatedButton ordering assumption, and the PushButton cast in the foreach. A test would only need to confirm that the drop-down button and its items still get the same URL help as before.